Dragging a tab to the right in the main form lands it one slot short of where it was dropped. Moving a tab from position 1 onto position 4, for example, puts it at 3. Rightward drops should place the tab just after the drop target, matching what the user sees. Leftward drops already work.

The move routine captures the page at fromIndex, remembers whether it was selected, and removes it from tabControl.TabPages. It then computes insertAt as toIndex - 1 whenever toIndex is greater than fromIndex, on the idea that removal shifts later indices down. That subtraction is what loses a slot: after the removal, the drop target at toIndex has moved to toIndex - 1, so inserting at toIndex - 1 puts the page before the target rather than after it. Inserting at toIndex in both directions gives the intended placement, and the leftward case is unchanged because it never had the adjustment.

The existing clamp to 0..Count of the shortened collection still covers a drop on the last tab, where toIndex equals the old Count - 1 and therefore equals the new Count, which Insert accepts. I also need to update the comment's worked example so it says 1 to 4 ends at 4. A test should pin down that a rightward move lands after the target, that a leftward move is unchanged, that a drop onto the last tab ends at the end, and that selection is kept.